The UI helper code for buttons, carousels, localization and NGUI prefab loading is full of redundant casts. It uses explicit (bool) casts on Unity objects, upcasts to UIWidget or UISprite just to set color, depth or spriteName, casts to System.Enum before ToString, casts to System.Array before Length, and casts Resources.Load results before handing them to Instantiate. These make the code hard to read and hide what it actually does. I want the same code written idiomatically, with no change in behaviour: buttons, icons, labels, carousel paging and localized lookups should all work exactly as they do now.

In ButtonUtil, each helper fetches a UISlicedSprite or UILabel with GetComponentInChildren. It checks the result with an explicit (bool) cast, then sets a property through a cast to a base class, such as ((UIWidget)component).color, ((UISprite)component).spriteName, or the depth assignment in addIcon. The lock, NG and new-icon helpers look up a child Transform by name and test it with !(bool). When none exists, they instantiate a prefab whose Resources.Load result is cast to Transform before going to Instantiate, and the returned value is cast again.

None of these casts does anything, except the outer cast on Instantiate's result. A UnityEngine.Object already converts to bool through its implicit operator, and that operator performs Unity's destroyed-object check. Writing if (component) calls the same operator as if ((bool)component). Because UISlicedSprite and UILabel derive from UIWidget (and UISprite, in the sprite's case), color, depth and spriteName can be reached directly. The inner cast before Instantiate is also redundant, since Instantiate takes a UnityEngine.Object. The outer cast on the result must stay, because Instantiate returns Object.

I could introduce generic GetComponentInChildren<T> or Resources.Load<T> calls to remove the outer casts too. That changes which API overloads are called, and possibly what they require of the Unity version. I am keeping this pass to removing redundant casts only and leaving the call shapes alone, so behaviour stays the same. I am also not switching the null checks to != null. For Unity objects, != null goes through Unity's overloaded equality operator rather than the implicit bool conversion. Keeping the implicit bool form is the closest match to what runs today.

One edge case needs care: a member access through an upcast could bind to a hidden member if a subclass redeclares color, depth or spriteName with new. If UISlicedSprite or UILabel shadowed any of them, dropping the cast would change which member gets set. I need to check that these types don't redeclare those properties before I trust the edit. The enum ToString calls are safe: language.ToString() on the enum resolves to Enum.ToString, the same as the boxed call. Array.Length on a typed array is the same property.

The same cleanup covers the other files. NGUIHelper.addToParentFromResources has the identical Instantiate pattern. Localization has the System.Enum casts in its table build, in getString, and in the localized material path. Carousel has a UIWidget cast on the pager sprite and System.Array casts on pagers and centerPositions in Update. These are probably not the only places, so the rest of the project needs a search for the same cast shapes.

A test should confirm that behaviour is unchanged. Calling disable-with-lock twice should still leave exactly one child named LockIcon, and enabling afterwards should destroy it. The NG and new icons should follow the same single-instance rule. The label and sprite colors should match the requested values, and an added icon's depth should be one above the background's. Localization.getString should return the same strings for each language key, and Carousel.Update should still return early when either array is empty.